The mine simulation in ArsenalCombat hard-codes its timing numbers: the per-frame step cap, the 211-tick flight limit, the 3-tick wait before homing, and the 151-tick fuse after a mine attaches. Other code that needs to agree with these values has nothing shared to refer to, so the copies can drift apart. Name these values in one shared place, with gameplay unchanged.

Mines step at 30 Hz from LastTick. Each frame takes at most 30 steps, and the 1e-6 guards against rounding down. A mine blows when ++Ticks reaches 211. Homing steering starts once Ticks is greater than 3. On contact, Detonate is set to LastTick + 151f / 30f. These are bare literals, and the same kind of sync-critical number sits as literals in other places. The 0.85 s escape window in MaskedBreakFree and the 24,000-character chunk size and 1024-chunk limit in Session are two examples. Those are being moved to named constants as well, so a peer and the host cannot disagree. I will move the mine numbers onto MineRules: Rate for the one-second step cap, FlightTicks, InitialWait and AttachedTicks. I will leave the per-step 30f and 1f/30f arithmetic alone. The comments stay, because they explain the values.

Behaviour must not change. The constants have to hold exactly 30, 211, 3 and 151. The comparisons keep their exact forms: steps capped with Min, >= for flight, and > for the homing wait. AttachedTicks / 30f must stay float division so the fuse is still about 5.03 s and is not truncated. A test should check four things. A homing mine first steers on tick 4. It blasts on tick 211. A frame lag longer than a second still gives only 30 steps. Detonate lands 151/30 s after contact, measured from sim time.